Exporting a grouped grid to a spreadsheet goes wrong in two ways. A check box column fails when a record has no value in that field. In grouped output, column header cells sit further right than the record cells of their columns. The export should draw check box images for empty values too, and each header should sit directly above its column's cells.

When a cell's model is GridCheckBoxCellModel, the record loop passes record.GetValue(fieldDescriptor).ToString() to AddCheckBoxIconToCell. If the value is null, that call throws, so one empty field stops the whole export. I plan to use Convert.ToString with CultureInfo.CurrentCulture. It returns an empty string for null, and for non-null values it should match the old ToString text. AddCheckBoxIconToCell then gets an empty string, and it probably still needs a look to confirm it draws a sensible unchecked or blank image for that input. I prefer this to adding a null guard at the call site, which would skip the cell and leave it with no image.

The header placement adds both currentGroupLevel and iGroupLevel to col. currentGroupLevel already starts at the group level and grows by one for each column. So the group offset is counted twice, and at level 1, col 0, the first header lands in column 2. Using col + currentGroupLevel puts header i at col + iGroupLevel + i, which is over the record cells of its column. I will rewrite the comment to explain this. A test should make a column a check box type, set that field to null on one record, and check that the export succeeds and that row's cells come out as expected. Header columns in grouped output should also line up with the record cells below them.